When an external file object points to a file that no longer exists, the error names an absolute path built from the stored reference. Users cannot easily tell which project object is broken from that. The message should name the object as it appears in the project.

In the branch that handles a missing referenced file, I currently format the ReferencedFileNotExisting resource string with fileRef.GetAbsolutePath(false) and pass the result to MessageService.Error. That path is resolved from the reference, so it may not match anything the user typed or can see. It gives no direct way to find the broken entry in the project tree. The object name, mos.Name, is already in scope and is exactly what the user sees, so I pass that as the format argument instead. I do not try to reconstruct a better path.

The resource text probably still talks about a file. I need to look at its wording in Strings and reword it so a name, not a path, reads naturally in the placeholder. The Core.Archiving using appears unneeded here, so I drop it and confirm the file still builds. A test should open an object whose file is missing and check that the error text contains the object's name.